The option-byte controls and sub-pages subscribe to the static LanguageEvent and never let go. Every control that has been navigated away from stays alive and keeps reacting to language changes. Pages should release the event while hidden and still show the current language when they come back.

This control subscribes SetLanguage to the static LanguageSelectWindows.LanguageEvent, probably in its constructor, as its sibling controls do. Nothing ever removes that subscription. Because the event is static, the handler roots the control, so every instance that is navigated away from stays in memory and still runs SetLanguage on each language switch. I plan to unsubscribe in a new Page_Unloaded handler and to take the event up again in Page_Loaded. Doing it in a finalizer or a Dispose call would not help, since the static reference alone keeps the object alive. Loaded can fire more than once, and it also fires right after the constructor subscription, so I remove the handler before adding it to avoid double registration. A language chosen while the control was unloaded would otherwise be missed, so Page_Loaded also calls SetLanguage directly.

The Unloaded handler still has to be wired to the control in XAML, which needs a look. The same treatment applies to the other option-byte controls and to the sub-pages. In the erase page, which skips the subscription when no device is connected, Page_Loaded should return early when DataContext is null. A test should load, unload and reload a control, then confirm that one language change calls SetLanguage exactly once and that an unloaded control is not called.